The TimeLineItem fields that hold an item's cached layout rectangle and its row index have the opaque names `akf` and `ajl`. Code in the timeline control that edits, blinks, scrolls and paints items is hard to read and easy to get wrong. Both fields should have descriptive names, and behaviour must stay unchanged.

In this file, the in-place editor gets its initial bounds from `Utilities.ToRectangle(editingItem.akf)` and is then clipped to the items area that starts at `GetItemsAreaLeft`. The blink timer invalidates `blinkItem.akf` on each tick. Elsewhere, `akf.Y` is shifted during scrolling, and its location is used to find the focused row. `ajl` is compared against `firstIndex` and reset to -1 when an item is removed. These reads show that `akf` is the item's proposed layout rectangle and `ajl` is its row index. I'm renaming them to `proposedLayoutRectangle` and `rowIndex`. I'm not renaming the other short members such as `a()` and `d()`, because I'm less sure what they mean.

Because this is a rename, every reference has to change at the same time. That covers the editor, the keyboard, the scrolling and the printing code, and probably other files as well. A build will catch any reference I miss. The existing tests for editor placement and blinking should pass without changes.